The image conversion's file picker still works against the old main window and its old control names (the "from" choice box and the input path box). The main screen is now frmMainScreen, and its controls are named differently, so this conversion no longer lines up with the window users actually see. It should attach its tooltip, close-style button and pick handler to the "from" box on the current screen. A picked file should fill that screen's path box and show the fixed "Bitmap Image (Automatic)" label. Switching away and back must still give one dialogue per click.

Right now Initialize sets a SuperTip on My.Forms.MainForm.sle_From. It disables MainForm.txt_Input, turns the first button of sle_From into a Close-style button and attaches OnPickButtonClick to its ButtonClick. OnPickButtonClick calls GetImageInFileFromFS. If the result is not empty, it writes the path into txt_Input and the fixed label into sle_From. DeInitialize removes the handler from sle_From. All of this points at the old form. The rest of the work moves the conversions onto frmMainScreen. The translator conversion already maps sle_From to ChoiceBox2 and sle_To to ChoiceBox1, and it disables ButtonEditor1 where it used to disable a MainForm input box. So I retarget this conversion the same way: sle_From becomes ChoiceBox2 and txt_Input becomes ButtonEditor1.

frmMainScreen now also offers Friend accessors such as GetChoiceBox2 and GetButtonEditor1. I could go through those. The sibling conversion uses the fields directly through My.Forms.frmMainScreen, though, so I do the same here to keep the conversions consistent. A mixed style would make the next rename harder to follow.

The main risk is the handler pairing. AddHandler in Initialize and RemoveHandler in DeInitialize must name the same control on the same default instance. If they drift apart, the handler stays attached and a second Initialize opens two dialogues per click. So I change both together, along with the two writes in OnPickButtonClick. Other conversions that still mention MainForm probably need the same treatment, and that still needs a check. A test should cover three things. First, Initialize, DeInitialize and Initialize again should still open one dialogue per ChoiceBox2 button click. Second, picking a file should set ButtonEditor1.Text and the fixed ChoiceBox2 label. Third, cancelling the picker, which gives an empty string, should leave both untouched.